The row-selection check column in the import wizard steps and shared import grid controls is defined separately in each place. The copies have already drifted: some keep auto-filtering on and use a different column name. Every import grid should get the same checkbox column, fixed on the left and 25 pixels wide, from one shared definition, so a later fix applies everywhere.

Today this step's InitializeComponent builds col_Choose as a bare GridColumn and sets each property in place. It uses a RepositoryItemCheckEdit editor on field "Choose", fixed left, width 25 with min and max 25, not editable, no caption, no filter, visible at index 0, named "col_Choose". At least two other steps repeat this block word for word. Two shared controls carry their own private static CreateChooseColumn, and that version also turns off AllowAutoFilter and names the column "colChoose". I will move that method into GridViewHelper as a public static and have every site call it. This step will keep assigning the result to its col_Choose field, so any code that uses the field keeps working.

Two behaviours shift for this step. The column's Name becomes "colChoose", and auto-filtering is switched off. I still need to check for any lookup by name, such as ColumnByName("col_Choose"), or layout persistence keyed on names. Where the column gets added to gridViewObjects also needs a look, because the lines I'm replacing only configured it. A call inside InitializeComponent may upset the WinForms designer, but the shared controls already work this way. A test should check the helper's properties and that each grid has "Choose" as its first, left-fixed column.